Touch handler registration and button binding across the view classes wrap every event enum value in an explicit (object) cast before passing it to touchEvent.SetProcess and the m_BtnContainer binding methods. The casts add noise to long, column-aligned tables of bindings and make each call look as if the API needs special handling. The call sites should pass the enum values directly so the tables read cleanly and follow one consistent style. This must not change which handler runs for which button, or any per-button flags.

In this view's Initialize, seven handlers are registered on touchEvent with SetProcess at index 0, keyed by TouchEvent.RETURN, SOLO, MULTI, CLEAR_PASS, AUTO_LAPS, AROUND and LINE. In BindEvent, the matching buttons are tied to those same values through m_BtnContainer.BindButtonToEvent. Every button passes true except Btn_Line, which passes false. Each enum argument carries an explicit (object) cast. The same pattern repeats in the friend search views, the title view, the in-game view and the round-play windows, including BindCollider2DToEvent and BindButtonToEventEx.

The cast does nothing the compiler would not already do. An enum value converts implicitly to object by boxing, so the boxed value reaching the container is the same with or without it. The casts are probably a habit that spread by copy and paste. They make the bindings harder to scan and hint at a special requirement that does not exist. I want every call site to pass the enum value as it is.

I am stripping the casts rather than, for example, adding typed wrapper overloads per view or converting to int. Wrappers would add surface for no behavioural gain. Converting to int would change what the key looks like and could break lookups that compare boxed enum keys. Removing the cast is the smallest edit, and the argument means the same as before. Because the same style appears in many views, I am doing the sweep everywhere at once so the codebase does not end up with two conventions.

The one real risk is overload resolution. Dropping the cast lets the compiler pick a more specific overload if one exists. An overload taking System.Enum or a generic type parameter would now win over the object one, so I still need to look at the SetProcess, BindButtonToEvent, BindButtonToEventEx and BindCollider2DToEvent signatures and confirm the chosen overload treats the key the same way. An int overload is not a concern, since an enum value never converts to int implicitly; the literal-zero exception runs the other way, from 0 to an enum type. The trailing arguments must stay as they are: the false on Btn_Line, the "btnBack" sound strings, the EventProc values, and the null/1.0f collider arguments.

Verification is mostly a clean compile plus a behavioural check that nothing moved. A test should pin down that pressing each button in this mode-select window still calls its handler: Return goes to OnTouchClose, Solo to OnSolo, Multi to OnMulti, Clearpass to OnClearPass, AutoLaps to OnAutoLaps, Around to OnMulti_Around and Line to OnMulti_Line. Btn_Line should still be bound with false. In the round-play windows, the EventProc code delivered with CONTINUE and PAUSE should still arrive unchanged. Checking that shared keys, like RETURN on both Btn_Return and Btn_Cancel in the search result view, still reach one handler would show the boxed keys still compare equal.